Only the lobby and the two shop scenes are registered today. The stage scenes (NoobStage, NoobRebitStage, ChickStage, RebitStage, HeadManStage) cannot be loaded, so pressing Start or moving from one stage to the next goes nowhere. These scenes need to exist and chain in order, each with the right enemies, ending back in the lobby. Then combat, waves and stage clear can run and be tested.

Register currently adds only Lobby at index 0 and the two Shop variants at 2 and 3. Indices 1 and 4 through 7 are free, and the stage names the game loads are not registered at all. A stage needs monster, coin, body and weapon prefabs to exist before it is built, so the assets have to be made once, before the stage scenes are added. I'll call Engine.Build(Assets) first. Each stage is then registered through one generic helper that takes the table name, the next scene and a setter for the stage's enemy array. That keeps the chain NoobStage → NoobRebitStage → ChickStage → RebitStage → HeadManStage → Lobby readable in one place, instead of five near-identical builder methods. To keep this file small, the class becomes partial, and the asset and stage code lives in a second part that shares the static fields such as m_Chick and m_BigHead.

Stage layouts need objects placed at set positions, so Obj gets optional x, y, z and always sets localPosition. The defaults are zero, so existing callers behave as before. The test harness also has to reset each monster's static MyCnt between runs. Tests should pin down the player's stats coming from the save, movement and jump, the skill's mana cost, pooled monsters being reused, and the clear returning to the Lobby with EXP saved.